When the icon download budget runs out, the cross-promotion coroutine falls back to loading data from the cache. It does this even when loading has already finished, which reloads the cache for nothing and may overwrite state that is already set up. It should skip that reload once loading is complete.

Two places in the cross-promotion download coroutine decrement or check CrossPromotion.timeToDownloadIcons. When that value is zero or below, they start LoadCrossPromotionDataFromCache by name and then yield break. Neither place checks CrossPromotion.loadingFinished first. So if the data has already been loaded, by the cache path or by a download that completed, running out of time still kicks off another cache load. That is probably wasted work, and it could replace what is already in place.

I'll wrap both StartCoroutine calls in a check of loadingFinished and leave the yield break unconditional, so the coroutine still stops in either case. Guarding inside LoadCrossPromotionDataFromCache itself would also work, but whether other callers rely on it always running needs a look, so I keep the guard at these call sites. A test should run out the timer after loadingFinished is set and confirm no cache load starts. It should also confirm the fallback still runs when loading hasn't finished.